Each place that builds a pool of UI items passes its three callbacks under different names, such as createItem/resetItem/cleanupItem, onConstruct/onReturnToPool/onRelease or factory/getter/returnToPool. I want one consistent set of parameter names so every pooling site reads the same and fits the shared pool's constructor.

Today this widget builds its `Pool<LabeledSymbol>` with named arguments `createItem`, `resetItem` and `cleanupItem`. Other callers use their own names for the same three roles, so the call sites drift apart. The shared `Pool<T>` takes `create`, `onGet` and `onReturn`: a required factory, a hook run on each item handed out, and a hook run on each item taken back. Because these calls bind by argument name, any name that differs stops compiling. I rename the arguments to match the constructor and keep the behaviour as it is. The factory still instantiates `_itemPrefab` under `_itemsContainer`, get is still a no-op, and return still deactivates the GameObject, so pooled items stay parented there as the comment says.

The other call sites need the same rename: the hover widget parenting under `RectTr`, the quick loader and the tooltip row pool. Any remaining callers of older pool types still need a look. One edge case matters here. `Return` ignores null and skips an item that is already available, so a double return does not run `onReturn` twice. A test should pin that down, along with `SetPrewarm` running `onReturn` on the new items and `Get` reusing a returned item instead of creating a new one.